Scenarios built from a map image come out with no city entries, so the city count reads wrong (probably minus three for three nations). Saved files of version 3.1.1 list each nation's capital among the cities. Generated scenarios should match that, and the city count should be zero when there are only capitals.

Right now ScenarioGenerator resets terrain and owner for every run but never touches gameData.cities. Each nation's position comes from its capital pixel, and that pixel only adds an owner entry. GetCityCount apparently subtracts the capitals on the assumption that every capital appears in the cities list, as in 3.1.1 saves. That is probably why the generator's output reports a negative count. I'd rather make the generated data follow the file format than special-case the counting, because other readers of the cities list probably expect the capitals there too. So I reset cities with the other collections and add a SaveCity at (x, y) with the nation's id and an empty name wherever a capital pixel sets n.pos.

The generator test already checks three capitals and their owners. It should also pin that GetCityCount returns 0: no ordinary cities, not minus three. Whether the saved file and reload path keep these entries still needs a look.